The service managers no longer build against the shared enum definitions. The discount-record manager refers to used-status, discount-type and send-type members that no longer match the names the enums declare, and sibling managers have the same problem with card-type and check-type members. I want these references brought into line with the enums as they are defined now, so the service layer compiles again. Behaviour must stay the same: pending lookups by plate, and the "no filter" choices for discount type and send type in the paged query.

GetByCarNoWait picks records for a plate whose UsedStatus is 未使用 or 部分使用. It orders them by DiscountType descending, then Id, and materialises them with ToList. The paged query adds a DiscountType filter unless the request carries DiscountTypeEnum.All, and a SendType filter unless it carries SendTypeEnum.All. Both filters compare the values as ints. Those member names probably no longer exist on the enums, which is why the build fails. The same drift appears in the card-type manager (Temporary, DepositCard, LongCard) and in the white-car manager (Contains, StartsWith, EndsWith, plus a ref total where the repository's LoadEntities likely takes out).

The fix is to use the names the enums carry today rather than add aliases or put the old members back. Aliases would leave two spellings for one value and invite more drift. The mapping needs care. I take 未使用 and 部分使用 to be Wait and Calculate, and All to be ALL for discount type. For send type, the sentinel that disables the filter appears to be Unkown, which is spelled oddly. Because the filters compare ints, I need to confirm that each new member carries the same underlying value as the old one. Otherwise GetByCarNoWait could pick up used records, or the "all" choice could start filtering. The comments that name these members have to change with the code.

Tests should pin down three things. GetByCarNoWait returns only Wait and Calculate records for the exact plate, in the stated order. A request with DiscountType ALL and SendType Unkown applies neither filter. Any other value filters by exact int equality.